In the GenIniFile code that writes the ObjectiveFunctionLocation block, the counter for the Name/Delimiter entries has an unclear name, robinNum, that says nothing about its role. It should be renamed so the loop is easier to read and maintain. The generated output must stay exactly the same.

The loop walks TasOutputNames and writes two lines per entry, NameN and DelimiterN. The counter starts at 1 and is incremented after the Delimiter line, so both lines of one entry share the same number. The comment already says entries are numbered from 1 in list order. The counter is called robinNum, and it is unclear what that name refers to. Someone reading it could think it is some round-robin state rather than a plain entry index. I'll rename it to entryNumber, which matches the wording of the comment.

This is a pure rename inside one method. The counter's starting value, where the post-increment sits, and the format strings all stay as they are. An empty list still produces an empty block. The variable is local, so nothing else has to change. A test should check that, for a list of two names, the output contains Name1/Delimiter1 and Name2/Delimiter2 with the right values. It should also check that an empty list gives just the block header and the closing brace.